The city map camera code is hard to read and review. Nearly every expression in the clamp, centring, movement and mouse-position methods is wrapped in redundant casts: widening casts to double or float, casts of `this` to Component just to reach `transform`, and `(object)` casts on log strings and `yield return null`. This noise hides the actual camera geometry, such as how heights, bounds and centres are derived from the grid size, quad size and view tangents. Please make these methods readable without changing any computed value, clamp result or logged message.

The camera code works, but it is hard to follow. In Init, SetManagementClamp, ClampCamera, GetCameraCenterManagement, GetCameraCenterDuty, MoveTo and the two mouse-position helpers, the arithmetic carries explicit `(double)` and `(float)` casts on every operand. Transform access goes through `((Component) this)` or `((Component) cityMapCamera)`. Debug.Log and `yield return` get `(object)` casts. The comments around this code explain the geometry carefully, but the expressions themselves bury it. I want to remove the casts the language already performs on its own, and keep only the ones that decide whether a sum is done in int or in double.

The main risk is that dropping a cast quietly changes precision or the type of a result, so I am checking each expression's promotion rules. In `(this.gridW + this.border * 2) * (double) this.quadSize`, the int sum is still done in int and then promoted to double by the multiplication, exactly as before. In SetManagementClamp, `(this.gridW + (double) this.border)` keeps one explicit double, so the addition still happens in double. Divisions like `num1 / 2.0 / this.bTan` promote the float operands to double because of the 2.0 literal, so the intermediate stays double and the outer `(float)` cast remains. For minZ and maxZ I keep `-(double) this.gridH` on purpose: the negation and everything after it should stay in double as it does now, rather than becoming an int negation followed by float math. The `aTan != 0.0` guard compares a float with a double literal, which promotes the float to double just as the explicit cast did. The behaviour of that guard does not change.

Some spots mix int and float in different ways. In GetCameraCenterManagement and GetCameraCenterDuty, `this.gridW * this.quadSize` is int times float, which yields float just as `(float) this.gridW * this.quadSize` did. The duty centre's `-this.gridH * this.quadSize / 2f` negates the int before converting it to float, just as `(float) -this.gridH` did. So it matches the old expression for every value, int.MinValue included. In GetMousePositionWithoutY, dividing a float by `Screen.width` already promotes the int. For `addMaxX`, `addMinX`, `addMinZ` and `addMaxZ`, I am relying on them being int or float fields, probably int. If any of them were double, the float fields would no longer accept the assignment and the compiler would reject it, so the build itself checks that assumption.

Replacing `((Component) this).transform` with `this.transform` is only equivalent if nothing in the class hierarchy declares its own `transform` member that hides Component's. I need to confirm that in the base camera class before finishing. The same applies to `this.Cam.transform`. Removing `(object)` from the Debug.Log calls and from `yield return null` changes nothing, because strings and null convert to object implicitly. The log texts "SetManagementClamp" and "SetManagementClamp aTan == 0 return" stay word for word the same.

I am deliberately leaving the comparisons written as `(double) num1 <= (double) num2` and `(double) time < (double) cityMapCamera.transitionTime` alone. They are harmless, and this pass focuses on the arithmetic and transform noise. No method signature or field changes, so no other file needs to change. I am also not renaming the numbered locals, even though that would help readability, because renaming touches more lines and makes it harder to verify that the math is untouched.

A test should compare computed values across the cleanup. For a few grid sizes, border widths, quad sizes and tangent values, it should check maxHeight, minX, maxX, minZ and maxZ after SetManagementClamp, and the vectors returned by GetCameraCenterManagement for both branches of its height choice. It should also check the GetCameraCenterDuty output, the position and CameraView after ClampCamera in both management and duty modes, and that SetManagementClamp still does nothing while aTan is zero.